The game's main scene object, which holds shared prefabs, materials and UI references and drives per-frame updates, is being renamed. Every script that reaches into it has to follow, or the project stops compiling. The Esc menu reaches into it in several places: reading whether this is the real game, pausing and unpausing, suppressing the Esc key on the closing frame, re-enabling user input, and spawning the menu prefab. After the rename the Esc menu must build and behave exactly as before.

Today MenuEsc talks to the central game object only through Talteza's static members. Talteza.RealGame, together with the "ask_where_when_play" remote setting, decides needSelectWhere. Talteza.me.isPaused is set on enable and cleared on close. Talteza.me.ui.SkipEsc() stops the key that closes a menu from reopening Esc in the same frame. Talteza.me.GetComponent<CreateUserInput>() turns input back on after loading starts. OpenIt instantiates Talteza.me.ui.menuEsc, and outside the editor it first deactivates that prefab. None of this logic is wrong; the only problem is that the class is becoming Nuligine, so each of these references has to point at the new name.

The new Nuligine class keeps the same surface: static me and RealGame, the isPaused field, a nested UI class with menuEsc and SkipEsc, and Awake still sets RealGame from whether the active scene is "Misc". That lets me swap the name one for one without touching control flow. I won't add a forwarding alias under the old name. A second name for the same object would only keep the confusion alive, and a clean compile error is the best way to find any caller I miss. ControlArray, NetManager, WeaponeSelectItem, App_CarShop_Car and TargetPointer get the same mechanical swap. The old class file probably needs to be removed, and the scene and prefab that carry the component need a look so the serialized references (ui, weapones, materials and so on) still resolve.

The main check is that the project compiles with no remaining references to the old name. After that, a quick play pass in the "Misc" scene should confirm the Esc menu still behaves as before: it pauses the game (except while editing a car in the garage), unpauses on close, doesn't reopen on the same frame it closes, and OpenIt still spawns a single active menu instance.